The run rebuild plan report uses a culture-specific string helper that is only available on newer .NET. It gets in the way of building this code for an older target framework. The report should build everywhere the project targets and still produce the same culture-invariant text, with the same decimal points and column layout on any machine locale.

The report builder in RunRebuildPlan formats each segment row, the TOTAL line and the Xyz coordinate helper through string.Create with CultureInfo.InvariantCulture and an interpolated string. That overload taking an IFormatProvider exists only on .NET 6 and later. The project is probably gaining, or already has, a build for an older framework such as .NET Framework or netstandard2.0, where the call does not resolve. FormattableString.Invariant takes the same interpolated string and formats it with the invariant culture. It is available on those older frameworks, so it is the smallest swap. Passing an IFormatProvider to string.Format would also work, but it would mean rewriting the interpolations as numbered placeholders and would hurt readability.

The alignment and format parts carry over unchanged: widths like ,3 ,30 ,11 ,10 ,7 and patterns 0.#### and 0.###. The nested Xyz calls inside the row interpolation are already invariant strings, so nothing is formatted twice. A test should run the report under a comma-decimal culture and check that rows, the TOTAL line and coordinates use '.' and keep their column widths. I should still grep for other string.Create(culture, ...) uses elsewhere.